In the shop's coins tab, a player who types a malformed address into the newsletter e-mail dialog gets the "e-mail not validated" message, but after dismissing it they cannot successfully open the e-mail dialog again to correct the address. Opening the dialog a second time should work like the first: the player types a valid address, confirms, is signed up once to the newsletter and collects the newsletter coin reward. Today a single typo locks the player out of the reward, and no test covers retrying after a rejected address.

The shared input dialog's Show builds a fresh LinearLayout on every call and adds the same input views, which the dialog keeps as fields and reads back through GetInputValue. On the first show that is fine. On the second show those views still belong to the first dialog's layout, and Android allows a view in one parent at most, so reopening the dialog after a malformed address probably fails when the inputs are added again. That fits what players hit: the retry never gets as far as a usable dialog.

I could detach each input from its old parent before adding it, or build new input views on every show. Building new inputs would need whatever reads them through GetInputValue to follow the swap, and detaching leaves an old dialog around. Building the AlertDialog once with Create, keeping it, and calling Show on that same dialog every time is simpler and matches the fact that the inputs belong to one dialog. One thing to check is that the old text stays in the field when the dialog comes back. The test helper's EnterText probably replaces it rather than appending, and that still needs a look.

In this test file, the subscribe steps are written inline in the existing newsletter test: tap SubscribeForCoins, wait for one showing dialog, type the address, and press the negative button, which is the one that confirms here. The new test needs that sequence twice, so I pull it into a static SubscribeWith helper and have the existing test call it too. That leaves its behaviour unchanged.

The new test should pin down the whole retry. It subscribes with an address that has no at sign, then waits for a MessageDialog to become the shop's active child. It checks that the message text equals the EmailNotValidated resource string and taps OK once the dialog has settled. It then waits until the shop has no active child and subscribes again with a good address. Finally it checks that collecting yields the starting coins plus NewsletterRewardCoins exactly once, and that the newsletter server recorded a single sign-up for that address on ANDROID. The single sign-up shows the rejected address never reached the server.